The form-field code is hard to read and maintain because the calls it makes on PDF containers use unclear, meaningless method names. Worse, one such name does two unrelated jobs: called with no argument it returns the owning document, and called with a bool it switches a container between indirect and direct storage. Other parts of the library already use descriptive names for these operations. I want the field code to use those same names, so its intent is obvious and matches the rest of the library, with no change in behaviour.

The field class calls one unclear method name, xc9f3tplk5uynlx3wjwjrmpvgmbvhnzaFgZ, in two different roles. With no argument on the field dictionary `cnx` or on `GetDictionary()`, it returns the owning PdfDocument. That result is then used to reach `Form.Fields` for RemoveFromParents, AttachToParent and TrySetName, and to pick the target document in CopyFrom. With a bool argument on a PdfBasicContainer, it controls whether the container is stored as an indirect object. It is called with true for the intermediate parent dictionaries that TrySetName creates and for a DA value moved up to a new parent. It is called with false for the adopted MK and BS dictionaries in CopyFrom. A second unclear name, ajzj7qle6msphkqp5vremzmb9jb7djfvFgZ, is called on the font taken from the source DA stream to get its underlying collection before adopting it.

The problem is readability, not behaviour. Because both roles share one name, a reader has to infer the meaning from the argument count each time. That is error-prone in code that already juggles parent chains and cross-document adoption. Other parts of the library already use the descriptive forms. The tiling pattern's BBox setter calls `GetDocument()` and `MakeIndirect(false)` with a comment saying the value is stored direct, and the content writer calls `MakeIndirect(true)` on resource entries. So GetDocument, MakeIndirect and GetCollection are the names to use.

I could add readable wrappers that forward to the existing methods. I prefer to use the existing names directly. Wrappers would leave two names for the same operation, and the no-argument and bool overloads would still share an unclear name wherever the old calls remained. Each renamed call keeps its argument unchanged, so every true stays true and every false stays false. Overload choice therefore stays the same as long as MakeIndirect(bool) and GetDocument() are the members the old name resolved to. That mapping probably holds, given how the other call sites read, but I want to confirm it against the declarations.

Edge cases are mostly about preserving what already happens. GetDocument on the source annotation's dictionary may return null, and the existing null check plus the `pDocument != pdfDocument2` comparison must stay as they are. In the DA hand-off, the conditional still passes non-container values through untouched and only makes containers indirect. In TrySetName, each newly created intermediate dictionary must still be made indirect before AttachToParent links it. The font path still casts the adopted collection to PdfDictionary before PdfBasicFont.FromDictionary.

This is not confined to this file. The content writer, PdfContent's form, pattern and page constructors, and the annotation Rect setter call the same unclear collection accessor or numbered variants such as GetBasicCollection10 and GetBasicCollection9, and they should move to the matching readable names in the same pass. The declarations themselves probably need renaming or consolidating as well. I still need to check that no remaining caller elsewhere in the project uses the old names, and the build will flag any I miss.

Since behaviour should not move, tests should pin the existing outcomes. Renaming a field to a dotted name should create indirect intermediate parents and keep FT, Ff and DA reachable. Renaming to an empty name should move the field to the root. CopyFrom across documents should store MK and BS as direct objects in the target document, and should copy a DA font into the target resources only when that resource name is free. Removing a field from its parents and reattaching it should leave the Fields collection consistent.